Managed callers have no way to send a command string to the host CAD application so that it runs as if typed on its command line. This should work asynchronously through the host's dispatcher, honour the activate, wrap-up-inactive-document and echo options, and report whether the host accepted the string.

SendStringToExecuteDelegateHelper already checks the native document manager pointer and the string. It stores the call's arguments and hands back m_result through GetResult. What it lacks is a method that actually calls into the host. I'm adding an Invoke method that the document manager can post to its dispatcher, so the call runs on the host's thread and not on the caller's. Invoke pins m_string with fixed and calls the new SendStringToExecute vtable slot. The three bools go across as 0 or 1 bytes, and any nonzero return counts as true.

The string is pinned only for the length of the call. If the host keeps the pointer after returning, that would be a problem, so its contract still needs checking. On the caller's side, the async wrapper has to surface any dispatcher fault before it reads GetResult. A test should check that the options are marshalled correctly and that a zero return gives false.